The RTSP playback client breaks in two situations. First, when the URL asks for UDP transport and the server answers SETUP with a TCP-interleaved transport, the client never delivers media samples. It should accept the server's choice and the interleaved channels the server assigns, then play normally. Second, when a query value contains '=' characters, such as a base64 token, the value reaches the server cut short. It should arrive whole, with the client-only transport parameter stripped.

The client reads a `transport=` option from the URL query to pick UDP or TCP, then strips it before sending requests to the peer. Two problems follow from that handling. The query splitting probably breaks each pair at every '=' rather than only the first, so `token=YWJjZA==` loses its padding when the URI is rebuilt. The fix is to split each pair once, use the key to decide whether it is the transport option, and pass every other pair through byte-for-byte. That keeps the order of the remaining parameters and their exact text, so the peer should see `rtsp://127.0.0.1:{port}/live?token=YWJjZA==`. On transport, the SETUP response handling probably trusts the client's own request. When UDP was asked for but the Transport header comes back with `interleaved=`, the client has to switch that stream to TCP and adopt the channel numbers the server gives, not the ones it would have chosen. Otherwise incoming packets carry channels the client does not recognise and get dropped. I need to check the parsing for a `RTP/AVP/TCP` profile and single- or dual-channel ranges.

To test this, the test peer needs an `AnswerUdpWithTcp` mode and must record the first request URI as `FirstUri`. One test confirms that a sample arrives within a bounded wait and that no error is raised. The other compares the recorded URI exactly, so any truncation or reordering shows up.